The filter labels on the print/report form for the sales-order report are named lbl1 through lbl6. From those names alone nobody can tell which label goes with which input, and the test that checks the customer-code caption has to refer to it as lbl4. I want each label named after the field it captions, so that code and tests read clearly and stay correct if labels are ever reordered. Captions, tags, positions and behaviour must not change. While I'm in the file, I'd also like the small redundancies in the load and lookup handlers cleaned up.

Right now the form declares six public FALabel fields, lbl1 to lbl6. Each sits beside one filter control on tabPage1. lbl1 is at (10, 13) with tag #L=005# and value "Orig Date", next to txtOrig_date1. lbl2 has "Plan Date" beside txtPlan_date1. lbl3 has "Số Order" beside txtSo_po. lbl4 has "Mã khách hàng" beside txtMa_kh. lbl5 has "Nhóm KH1" beside txtNh_kh1. lbl6 has "Mã đvcs" beside txtMa_dvcs. Their positional names tell nothing about these pairings. The test suite already reads DirMain.fPrint.lbl4.Text to check the customer-code caption against Message.Str("008"), so the opaque name has leaked outside the form.

I'm going to rename each label after its input, following the lbl prefix that lblMau_bc and lblTitle already use: lblOrig_date, lblPlan_date, lblSo_po, lblMa_kh, lblNh_kh1 and lblMa_dvcs. For the date pair I drop the trailing 1/2, because one label captions both txtOrig_date1 and txtOrig_date2. Nh_kh1 keeps its 1 because the field itself is named that way. I considered a lighter rename or adding comments, but that would leave the test and any future code still guessing. Matching the name to the input is the convention this form already follows.

The rename has to be complete inside the designer code, or the form won't compile or will behave differently. That covers the field declarations, the constructions in InitializeComponent, and the BeginInit/EndInit casts. It also covers the tabPage1.Controls.Add calls and the property blocks with their region comments. The Name string needs to change too, because anything looking controls up by name would see the new value. I keep AutoSize, Location, Size, TabIndex (21–26), Tag and Value exactly as they are, so layout and localisation lookups don't move. Controls.Add order stays the same, which keeps z-order unchanged.

Outside this file, the test asserting on lbl4 has to become lblMa_kh. The fields are public, so other code in the project may reference lbl1–lbl6 as well, and I still need to search for those uses. Any string-based lookup of "lbl4" and similar names would also break, and needs checking.

Two small cleanups go in alongside. In this_Load, Public.AddStb is called with an explicit (Form) cast on this. The form is already a Form, so the cast is noise. Each lookup button handler assigns new Selectlib(...) to a local SearchForm that is never used. I'll keep the construction, since it is probably what opens the lookup window, but drop the unused local. The arguments stay as they are: "1 = 1" for dmkh and dmdvcs, and "loai_nh = 1" for dmnhkh. The comment explaining that filter stays too.

The test should still show that the form's defaults and captions survive this. That means the dates default to today, txtMa_dvcs is "CTY", and the status bar shows the user. Most importantly, lblMa_kh.Text must equal Message.Str("008"). That confirms the renamed label still has its Tag and goes through localisation. A broader check that each renamed label's Text matches its message code would protect against an accidental Tag swap.